Tidy up the placeholder identity code so it reads cleanly and stays in step with the rest of the project. The recall-on-data-access check uses a bare hex literal that could drift from the shared definition. The file-or-folder blob choice also routes through a needless temporary.

Today `PlaceholderIdentity.For` computes the identity blob into a local `blob` and then returns it. The local adds nothing, so I return the conditional expression directly. A node that is not a folder and has a `VersionId` still goes through `ForFile`. Everything else still gets the id-only `Blob` serialized with `Options`. The comment about versionless files sharing the folder blob still applies, so it stays.

`PlaceholderState.NeedsRecall` masks `Attributes` with a literal `0x400000` cast to `FileAttributes`. I want it to test against `Placeholders.FileAttributeRecallOnDataAccess` instead, so the bit has one named definition that the provider code can share. That name has to exist with the same value, and I still need to confirm that. This matches the broader cleanup going on elsewhere, such as the stale prefix moving into `LocalLayout.StalePrefix`. Behaviour should be unchanged. A test should assert that `NeedsRecall` is true when that attribute bit is set and false otherwise, and that `For` still yields the id-only blob for folders and versionless files.